The game's touch handlers for starting a round and for jumping are declared with the Windows Phone 7 specific touch type. That ties the game to that platform. They should accept the general touch type so the game builds and runs beyond WP7.

AloitaPeli and Hyppaa both take a WP7.Touch parameter. AloitaPeli defaults it to null so the method can also be called without a touch, for example on restart. Hyppaa uses the touch only to trigger hahmo.Jump(900), which works against the gravity of minus 800 set in LuoKentta. The WP7 namespace qualifier is the only platform-specific part of these signatures. Nothing in the method bodies depends on anything WP7-specific, so the fix is to switch the parameter type to the plain Touch type that the framework probably exposes through its general input namespace.

The default of null on AloitaPeli has to stay, because callers that pass nothing still rely on it. The other files changing alongside probably cover the using directives and the places where these handlers are registered with the touch listeners. I still need to check that those registrations now expect handlers taking the general Touch type, so the method groups still match. A test should confirm that a screen touch still starts the game, that a touch during play makes the character jump, and that restarting without a touch still works.